When saving settings to file, a failure to encrypt the Mule 4 runtime's Password or ProxyPassword is only logged, and the save carries on. The value that failed to encrypt is then written out as it is, and the caller is never told that something went wrong. Any encryption failure during protection should stop the save and reach the caller, after still being logged. The documentation and comments that describe the AI diagnostics settings and the serialization flow currently say failures are swallowed. They should describe the stop-and-report behaviour instead.

Today, in the section that handles Mule 4 runtimes, Password and ProxyPassword each sit in their own try block. Each catch logs "Failed to protect mules4.Password" or "Failed to protect mules4.ProxyPassword" and then falls through. The loop goes on, and the serialization method that calls the Protect overloads keeps serializing. The comment there says plainly that encryption failures "are logged, not thrown, so serialization always continues". That means a half-protected model can be persisted without any signal to the caller.

I want to keep the log calls, so the failing field is still named in the logs, and add a bare `throw;` after each one. That preserves the original exception and stack trace. The separate try blocks can stay: they still give distinct log messages per field, even though a failure on Password now ends processing before ProxyPassword is attempted. I won't remove the try/catch and let exceptions propagate unlogged, because that would lose the field-specific context. I also won't wrap the exception in a new type, because callers probably handle whatever SecretManager throws. The comment above the two blocks has to change so it no longer claims that one failure does not skip the other. The serialization comment should say that serialization stops.

The remarks on Protect(AiDiagnosticsSettingsModel) also claim that failures return the settings unchanged. I am updating that to "logged and rethrown", but I still need to confirm that the method body really rethrows. A null password still yields null and is left alone, so nothing changes there. Tests should make SecretManager throw for each of Password and ProxyPassword in turn. They should assert that the exception surfaces from the save path, that the error is logged, and that no file is written.